The report pages call their shared helper through a class named `ObtaRa`. They use it to turn a DataTable into a named report data source, to prepare the ReportViewer, and in some pages to write out errors. The name says nothing about what the class does, so a reader of any billing statement or other report page cannot tell from the call site what is going on. We want every report page to call that helper through a clear, descriptive name. The data sets and preparation must behave exactly as before. This is purely about readability and maintainability across the reports.

In this billing statement page the code runs a query and gets a DataTable back. It then wraps each table with `ObtaRa.GetDataSet(table, name)` and adds the result to `DataSources` under names such as "BillStatement1" and "BillStatement2". After that it hands the report model to `ObtaRa.PrepareReport(Reportmodel, ReportViewer1, null)`. The subreport handler `GetRecords` does the same for "BillStatement3" through "BillStatement8" and "BillStatementPrevBal". A further query path repeats this for "BillStatement5". None of this is broken. What is wrong is that `ObtaRa` tells the reader nothing, even though it is the one helper every report leans on.

The need is readability. When someone opens a report page, the calls should say what they are doing. A name like `ReportHelper` fits the three operations callers rely on: `GetDataSet`, `PrepareReport` and `WriteError`. They are plainly report plumbing. I will rename the class and keep the method names and signatures the same. That way each call site changes only in the qualifier.

One alternative the code suggests is a `using` alias at the top of each page. That would leave the helper's real name opaque and only hide it in some files, so it does not fix the real problem. Another is to add a new class and keep `ObtaRa` as a forwarding shim. That leaves two names for one thing, and the old one would keep spreading. A straight rename, with every caller updated in the same pass, is cleaner. I need to confirm that the helper is not used through reflection or by name in any config or markup, because a compile-time rename would not catch that.

Edge cases are few, because behaviour must not move. The overloads matter. Some pages call `PrepareReport` with two arguments and others pass `null` as a third. Both forms must still resolve to the same overloads after the rename, so I keep the parameter lists untouched. The data set names passed as the second argument of `GetDataSet` must stay exactly the same. The RDLC layouts bind to those names, and so does the subreport handler's loop over `DataSources`. In the query path for "BillStatement5" the table's `TableName` is set after the data set is added. I leave that ordering as it is, since changing it is outside this task.

Many more files than this one have to change. The other billing statement page, the GL data extract page, the pending contracts page, the pending requirements letter page, and both payment authorization pages use the same calls. Some of them also call `WriteError(Response, ex)` in their catch blocks, and those need the same qualifier change. The class definition itself has to be renamed too. Its file is probably worth renaming to match. Any other project or page that references it needs a search. If anything is missed, the build fails, which makes it easy to confirm the sweep is complete.

For testing, the important thing is that output is identical. The solution should build with no remaining references to the old name. Each touched report should still render with the same data sources bound by the same names. For this page that means the main report gets "BillStatement1" and "BillStatement2", and the subreport processing still supplies all its named tables. A check of the error path, where `WriteError` is still reached after `LogHelper.WriteError`, rounds it out.